The UI test project keeps its own copies of the same helpers in several test classes. Each has its own way to snapshot and restore saved settings, to reload the application settings, and to write test documents: text, Word, Excel, ePub and silent WAV files. The copies have drifted. One Word writer sets the document language and another does not. One Excel writer puts every cell in the first row. Restoring settings differs from class to class and leaves SaveSettings untouched. I want one shared, consistent set of these helpers, so that every test starts and ends from the same settings state and builds its files the same way.

Today the reading tests carry their own private Saved class, holding a VoiceSetting and an ApplicationSetting, along with Snapshot, Restore and a static Reload. Reload reaches JukeDoX2.Properties.Settings.Default through reflection. Restore stops playback, flips the read-title menu back if it differs, saves both settings objects, copies them into the form and calls UpdateSettings. The settings-window tests have a near-identical Snapshot/Restore/Reload of their own, plus a WriteSilentWave helper whose file they delete by hand. A third test class has a documents region with Text, Docx, Xlsx and Epub writers, where the Docx and Xlsx ones write raw XML through WriteXml. The reading tests have yet another set: Text, Word with a language in the core properties, Sheet and Wave, all writing into a JukeDoX2.ReadingTests folder under the temp path.

The root problem is duplication that has already diverged. Neither Restore saves or restores SaveSettings, so a test that changes save options can leak into the next one. Each copy also restores the window in its own way. Because every one of these classes already runs against the shared MainWindow fixture in the "MainWindow" collection, that fixture is the natural home for Snapshot and Restore. It already owns Run, Call and WaitUntil, and restoring is really an operation on the window. Reload goes there as a static, because tests call it without an instance when they check what was persisted.

The fixture's Restore should put back the saved settings the way a user's Cancel does. It saves the voice, app and save settings, stops any background music, copies the saved values into the temp settings, resets save_setting, and drives buttonCancelVoice_Click. That path can pop up the voice priority window when locale-based voice choice gets re-ticked. Restore has to watch for that window while the cancel is pending, rather than block on it. I prefer this over keeping UpdateSettings, because it goes through the form's own code for showing settings.

The document writers move into one shared static helper, used by every class. To serve the reading tests, the Word writer must take an optional language and a body built from heading and paragraph pieces. That lets the Japanese chapter test and the en-GB locale test use the same call. The old shared Xlsx put every cell into row 1. The reading test needs a two-row sheet (A1, B1, A2, B2), so the shared writer has to group cells by their row number and take the sheet name with its cells. Wave keeps its 8 kHz 16-bit mono silence. The settings test can then ask for "music.wav" instead of a temp-file name and drop its File.Delete. That probably relies on the shared helper owning its folder and cleaning it up, which I still need to make sure of.

Once the helpers are shared, the private folder field goes away, along with the System.Configuration, System.Text and OpenXml usings that only served them. Every call site changes to window.Snapshot(), window.Restore(saved), MainWindow.Reload() and the shared document helpers. The settings test class and the documents test class need the same cleanup, and the fixture gains the System.Configuration, JukeDoX2.Settings and DirectX audio usings.

The existing tests are the check. The chapter-by-chapter Japanese reading, the en-GB voice choice from the document language, and the selected-cells reading must still pass on the new writers. In particular, the sheet must really come out with two rows, and the Word file must carry its language. The read-title test toggles a menu item. I need to confirm that restoring through Cancel puts app_readtitle and the menu check back, since the old explicit menu toggle no longer exists. Running the tests in any order should leave saved settings unchanged.